Name extraction for assessment and reporting goes through several overlapping name formats: ToEmit here, and Normal, Absolute, NoUpperCase, StandardObjectName and Undefined elsewhere. It is unclear which one gives the plain dotted object name, so the same object can be reported differently depending on the code path. The wanted outcome is that top-level and nested object names, insertion targets, column names and the database/object split all use one consistent, plainly qualified form. That matters because assessment reports, renaming lookups and mined column references must agree on object names to match them up.

NamingUtils builds names for assessment in a few places. GetTopLevelObjectName casts the node to ISqlTopLevelObject and formats its name with NameFormat.ToEmit. GetNonTopLevelObjectName walks member accesses, insert targets, named elements, simple names and column definitions, also with ToEmit. SplitNameIntoDatabaseAndObjectName formats with ToEmit before it splits at the first dot. ToEmit is an emission-oriented format. It is not clear that it gives the simple dotted identifier that reports and lookups expect.

The same question comes up across the codebase. The renaming replacers use StandardObjectName. The value visitor in pre-conversion mining uses Normal, Absolute and NoUpperCase. The select-variable-assign replacer uses Undefined. I'm collapsing all of these onto two formats: SimpleQualified wherever a qualified object, column or variable name is wanted, and Fullname for the unqualified parameter and keyword fallbacks in the value visitor. Adding one more special case would not help, because having so many similar formats is the problem itself. Inside NamingUtils every ToEmit becomes SimpleQualified.

In GetTopLevelObjectName I'm switching the cast from ISqlTopLevelObject to ISqlNamedElement, since ISqlNamedElement already exposes the GetName() that the method uses. This widens the set of nodes that yield a non-empty name. isTopLevelObject is set purely from whether a name came back, so any named element would now report true. Callers that rely on that flag need a look to confirm the wider match is acceptable. If it isn't, the flag needs its own test rather than riding on the name. The GeneralDiagnostics using is unused here, so it goes too.

Some edge behaviours stay the same and should keep working. The member-access branch still recurses into the owner, so an unhandled owner kind still yields a leading dot. The ISqlNamedElement case still precedes the simple-name cases, so a named element uses its own name. SqlSingleNameExpr still casts Name directly and does not go through a format. The split still uses IndexOf, so db.schema.t still splits into db and schema.t. The renaming replacer still computes the name before its guard. The other files move in step: the value visitor, the DML replacer (which also now casts to Compound for the helper calls) and the renaming replacers, with their now-unused usings dropped. Any further callers of the retired formats, and the enum itself, still need checking.

Tests should pin the exact strings that come out. I want a top-level object name with isTopLevelObject set to true, and a member-access chain giving a dotted name. I also want an insert into a qualified table, a column definition name, and the database/object split of a three-part name. Bracketed or quoted identifiers and mixed case matter most, because SimpleQualified's handling of casing and delimiters is exactly where ToEmit might have differed.